The employee-vehicle search builds its stored-procedure call by appending the filter conditions straight after the quoted session ID, with no separator and no parameter. The resulting call is malformed, so any search with a filter set goes wrong. The filter text should be passed to the procedure as its own quoted argument, the way the other model searches are being aligned, so filtering works again.

Right now Search() returns "exec " + SysDataSP followed by the quoted UserEntryID and SessionID. Then it concatenates fragments such as " and t.EntryID >= ..." or " and t.EndDate <= ..." directly onto the closing quote. The procedure never receives the conditions as a value; they land as stray SQL text after the second argument. The other Search builders are being brought to one shape: the condition string is passed through Utils.valNull so it arrives quoted as a single argument. Some of them name it, as @param1, and some pass it positionally. I'll name it @Search here. I have to check that this matches the procedure's real parameter name, because that part of the stored procedure still needs a look.

The fix is to open Utils.valNull("" right after the session ID argument, keep every conditional fragment inside it, and close the extra parenthesis before the semicolon. I start with "" so that the first + that follows stays well-formed. When no filter is set the inner string is empty. A test should then confirm that valNull yields whatever the procedure expects for "no filter", probably NULL. It should also pin down that a date filter's inner quotes survive the wrapping, since valNull must escape them. A test asserting the exact exec string for no filters, one numeric range, and one date range would cover it. This method sits under #if REPEAT, so I should also check the duplicate built in EmployeeVehicle_Search.2.cs stays consistent.